Pathfinding in ModAINavigation can fail with an out-of-range error when a node's ID is not below the number of registered nodes, for example after nodes are removed so IDs no longer match list positions. GetPath should tolerate such IDs and still find a route.

GetPath marks nodes visited in a BitArray sized to ModAINavigation.Nodes.Count and indexes it by each node's ID. The Awake comment says that in play mode an ID is the node's index in Nodes at registration. If the list later shrinks, or a node carries a preassigned ID outside play mode, an ID can be equal to or larger than Count. Indexing the BitArray with such an ID then throws. The doc comment also ties the sizing to Nodes.Count, so it has to change to say the array is sized by the highest ID.

I'd rather not change how IDs are assigned, and I'd rather not swap the BitArray for a set. The smallest fix is to walk Nodes before the search and size the array to the larger of Count and the maximum GetNodeID() plus one. That costs one extra linear pass per call, which is acceptable. A negative ID would still be out of range, and so would a neighbour that is missing from Nodes but has a large ID. Both probably need a look. A test should remove a low-ID node and then path between nodes with high IDs without getting an exception.